In the code-built game scene, a hazard's collider and its jump trigger are wider than they should be. A horse running beside an obstacle, rather than straight at it, can still be hit. The inactive track pool also sits at the scene root, where name lookups cannot reach it. Tests need to find it and switch it on to check that the pooled track lays out the same chain of pieces.

Today Hazard builds two trigger boxes under the hazard object. The "Collider" box, carrying the hazard's tag, is 4 wide and 3 tall at height 1.5. The "JumpCol" box is 4 wide and 8 tall at height 7. The width of 4 is probably broader than the obstacle it stands for, so a horse steered off to the side can clip it. I am narrowing both boxes to 3 wide and leaving heights, depths and centres alone. JumpCol has to stay the same width as the collider, or the jump detection would no longer line up with what it guards.

BuildTrackPool creates TrackPool inactive with no parent. GameObject.Find does not return inactive objects, so nothing can get at it by name. It already reads PoolingScript from gameManager, so making it a child of gameManager keeps it next to what it depends on. It can then be reached through the GameManager's transform. GameManager has to stay active for that lookup to work.

A test should run the endless track with the horse steered to one side and check the run is still going after several hundred metres. It should then fetch TrackPool under GameManager, activate it, and check that its platformNo and the first nine environment pieces are active.